Several matrix routines give wrong answers on ordinary inputs. EQR fails on real eigenvalues when a 2x2 block has zero trace, or when the first shift column starts with 0. For example, "0,1\n1,0" should give -1 and 1. QRParse on the singular matrix "0,1\n0,2" should report failure instead of returning a result. Matrices, vectors, complex numbers and points also break under cultures such as de-DE: the decimal comma clashes with the field separator, so values cannot be read back. Text output should always use '.' decimals and read back in every culture.

In EQR, the sign of c (and later e1) comes from Math.Sign. Math.Sign returns 0 for an argument of exactly zero. For a 2x2 block like "0,1\n1,0", c is 0, so the root res[r].r becomes zero, and the partner root C/res[r].r divides by zero. In the double-shift step, e1 equal to 0 makes d1 zero, so the `Math.Abs(d1)>0` branch is skipped and the step does nothing. I want a sign that treats zero as positive, (c<0 ? -1 : 1), which is the usual convention for these reflections. In QRParse, `c=d*Math.Sqrt(c)` combined with `c+1.0==1.0` probably does not catch every case where d is zero. For instance, if the square-root term is not finite, the product is NaN and the comparison fails. Checking d==0 explicitly makes the singular case return false.

For culture, every parse uses Convert.ToDouble and every writer uses ToString(), both with the current culture. Under de-DE, 1.5 is written as "1,5", which splits into two fields. I'll pass InvariantCulture on both sides, in the matrix and vector parsers and writers and in the ComplexNumber and PointD code. This is better than adding a culture parameter, because the text format is fixed and the string constructors already depend on ','. The MatrixD ToString doc comment that warns about '.'-only cultures must be updated too.

The tests should pin down several things. EQR on "0,1\n1,0" gives eigenvalues -1 and 1. A 3x3 case has trace 2 and a smallest eigenvalue of -1. QRParse returns false for "0,1\n0,2". Under de-DE, MatrixD, VectorD and ComplexNumber round-trip exactly with '.' decimals, and PointD parses "(1.5,-2)". The culture test must restore the thread culture in a finally block so other tests are not affected.